On the end-game summary screen, the "simulation complete" panel sits in the wrong vertical position when the screen is at a non-default resolution. Its top edge should line up with the top limit at any scale, just as the other scaled summary panels keep their proportions.

In EndGameGui, summarySimulationComplete gets ScaleVector as its mScale, so it is drawn at the scaled size. Its location, however, is UpperLimit plus half of the unscaled mHeight. The comment says each panel is positioned by its centre, so half the drawn height has to be added to put the top edge at the top limit. Because the drawn height is mHeight times Scale, the offset is wrong whenever Scale is not 1. The panel sits too low when scaled down and overlaps the limit when scaled up. Other panels such as summaryHeader2 already multiply their height term by Scale.

The fix is to multiply the half-height by Scale and leave UpperLimit as it is. summaryHeader2 scales its whole expression, including the 212 offset, but UpperLimit is probably already in screen space, so it should not be scaled here. That still needs a check. The horizontal centring stays unchanged. A test should confirm that the panel's top edge, its location minus half of mHeight times Scale, equals UpperLimit for a few Scale values.